In the admin controller, two upload actions (the one that creates a Product and the one that creates an Electro) each carry their own copy of the rule that an upload must be a new picture: an allowed extension, and no file of that name already in the served files folder. Keeping two copies risks them drifting apart. The rule should live in one place so both uploads always behave the same, with behaviour and the error message unchanged.

Right now both upload actions build the target path by joining Server.MapPath("~/Content/files/") with the bare file name from file.FileName. Each then repeats the same inline check: if the lower-cased extension is not in PictureExtensions, or System.IO.File.Exists(path) is true, it throws an Exception saying only a new .jpg, .jpeg, .png or .gif picture can be uploaded. The surrounding try presumably turns that into a message for the admin. Because the condition and its text are written twice, any change to the allowed types or to the overwrite rule has to be made in both places, and that is easy to miss.

I will move the condition into one private static helper next to PictureExtensions that takes the already-built path and throws the same exception. I pass the path rather than the HttpPostedFileBase so that the path building stays where it is and the helper has no dependency on Server. Throwing keeps the existing control flow in the try blocks, so neither action needs any other edit; returning a bool would have meant rewriting both call sites around it.

The edge cases stay as they are: mixed-case extensions pass thanks to ToLowerInvariant, a name with no extension gives an empty string and is rejected, and an existing file is never overwritten. A test should pin down that each action rejects a disallowed extension and an already-present name with the unchanged message, and still saves a new .png.